The settings module turns Size and Point values into our stored text format ("800;600:True" or "…:False" for sizes, "10;20" for points). It does this by splitting the ToString output with separators written as one-character strings. Those calls depend on an implicit String-to-Char conversion, which stricter type checking rejects. The module should build cleanly without relying on that conversion. The stored format and the values it produces must stay exactly the same.

In four places the module splits a Size or Point ToString result on the comma, the equals sign and the closing brace. This happens in the settings loop, for both the size and point branches, and in subWriteSize and subWritePoint. Each call passes ",", "=", "}" as strings. String.Split only takes single characters through its character param-array, so each string is quietly narrowed to a Char. That only works while implicit narrowing is allowed. With strict typing it becomes a compile error. The overload choice may also be ambiguous against the string-based Split overloads, depending on the framework. The price-rounding code elsewhere is getting explicit CDec conversions around Math.Round for the same reason, so this is probably part of the same effort to make the project compile under stricter rules.

The smallest correct fix is to use character literals (","c, "="c, "}"c). That picks the Char param-array overload exactly and keeps the split behaviour identical. I do not want to switch to a string-array overload with StringSplitOptions. RemoveEmptyEntries would only drop the trailing empty entry, so it would not shift the indexes. The existing comments, and the strSize(1)/strSize(3) and strPoint(1)/strPoint(3) lookups, depend on "{Width=800, Height=600}" splitting into "{Width", "800", " Height", "600" and a trailing empty entry. The leading space on " Height" lands at index 2, which is never read, so nothing needs trimming. Negative point coordinates such as "{X=-10,Y=20}" still split correctly, because the minus sign is not a separator.

A test should check three things. subWriteSize with Size(800, 600) must store "800;600:True". subWritePoint with Point(10, 20) must store "10;20", and a negative point must keep its sign. The settings loop must produce ":False" for sizes, with the same numbers as before. I still need to look for other string-as-char Split calls elsewhere in the project.